The OHF/HHF UI logic no longer builds, because the element ids it uses for its four input groups and for the capacity-regulation field have been renamed in the shared base class's id set. This screen has to compile and behave as before: the same groups with the same titles, and the capacity-regulation field shown or hidden according to what the calculation reports. Its naming should also match the other compressor-family screens.

In the OHF/HHF screen, the layout code adds four groups by calling AddInput_Group with InputElid.BEG_ComprSelection, BEG_OperatingPoint, BEG_OpConditions and BEG_PowerSupply. The titles are GROUP_ComprSelection, GROUP_OperatingPoint, GROUP_OperatingConditions and GROUP_Drive. Update_Visibility looks up InputElid.CapacityRegulation and compares that element's IsVisible with the Visible flag returned by GetCapacityRegulationList. Those ids are being replaced in UILogicBase.InputID by generic group ids (Group1–Group4) and by CapaRegulation, so every reference here breaks. The sibling screens (LH, LSH, HS) use the same group order and move to Group1..Group4, so I map it the same way: compressor selection to Group1, operating point to Group2, operating conditions to Group3, drive to Group4. Drive takes the slot that power supply holds elsewhere. The capacity lookup becomes CapaRegulation.

I bring the id set in with a file-level alias to Tordalio.UILogicBase.InputID named InputElid, as the other screens do. That keeps every call site reading the same and saves me from prefixing or casting each use. The CO2 screen casts with (int)InputID, but that style doesn't fit these call sites. Group titles and the order of AddInput_* calls stay unchanged, so the rendered screen should be the same. A test should build the OHF screen and check the four groups appear in order with their titles. It should also check that the capacity-regulation element is found and that its visibility follows GetCapacityRegulationList().Visible. Any other screens that use the old names still need checking too.